The dungeon play timer carries a second way of reporting elapsed time that no one really needs. It keeps a per-second reactive value that callers must remember to refresh every frame, and it has to be disposed when the dungeon ends. The display already reads the timer's elapsed time directly, so this duplicate path only adds ceremony and a chance of stale or leaked state. The timer should be a plain object that answers "how long has the player been playing" when asked, with nothing to update or dispose.

Right now PlayTimer does two jobs. It accumulates real play time through _accumulatedSeconds, _startedAt and _isRunning, and it exposes ElapsedTime and ElapsedSeconds from that state. It also owns a ReactiveProperty<TimeSpan> that is published as ObserveElapsedTime. That property is only refreshed when something calls Update(), which floors the time to whole seconds. Stop and the set-elapsed method call Update(), a per-frame caller does too, and the class implements IDisposable only so the property can be disposed. The per-frame caller already copies _playTimer.ElapsedTime into its own _elapsedTime value right after calling Update, and that value is what the display works from. The observable is therefore probably redundant, and I still need to confirm it has no other subscribers.

I'll delete the reactive property, ObserveElapsedTime, Update(), Dispose(), the IDisposable interface and the UniRx import. That makes the timer a pure state holder. I could keep the observable and let the owner drive it, but the owner already has its own reactive value. Keeping two of them just means two places that can drift apart or be forgotten. With the observable gone, the floor-to-seconds display rounding goes with it. ElapsedSeconds still truncates by casting to int, so the values that get saved don't change. Start, Stop and the set-elapsed method keep the same accumulation logic, minus the refresh call.

Callers need to change in two places. The per-frame update has to stop calling _playTimer.Update(), and teardown has to drop _playTimer?.Dispose() and just null the field. I'll search the rest of the code for ObserveElapsedTime subscribers. A test should check three things: ElapsedTime accumulates only while the timer is running, stopping freezes it, and setting elapsed seconds while the timer runs restarts accumulation from the given value.